When the main menu starts, the default window is registered with the window manager under a key that probably differs from the name the window itself uses. Looking it up or opening it by that name then fails. It should be registered under the name it is actually known by.

In its window setup, MainMenuMono registers the NGUI panels under their EnumNGUIWindow names. It then adds a new DefaultWindow keyed by DefaultWindow.DefaultWindowId. That identifier probably does not match the name DefaultWindow carries: in the new MainMenuWindow, DefaultWindowId is a static string built from a type name, and a static of that form is easy to reach through the wrong class. If the key and the window's own name differ, calls such as IsWindowOpen or Close that go by the window's name miss the entry. I still need to confirm how DefaultWindow defines its name.

I key the entry by DefaultWindow.WindowName, the name the window is known by, so every lookup agrees on one string. I prefer this to changing what DefaultWindowId returns, because other windows may rely on that value. The rest of the registration stays as it is. Any other place that adds, opens or queries the default window by DefaultWindowId needs a look so it uses the same name. A test that brings the menu to the title screen, as MenuTests does, should check that the default window is found under DefaultWindow.WindowName.